Enum-typed inputs on the IFC components are populated through several differently named helpers on ggGHBasic (SetEnumNames, setEnumNames, AssignList, setPartialEnumParam, AddEnumValues, setEnumerationValue, ConfigEnumParam). They appear to do the same job, fill a parameter with the names of a local enum, but the scattered names make the code hard to read and maintain. All components should populate these inputs through one consistently named helper, and their behaviour and defaults should stay the same.

In this file the two site components each build a ParamIfcElementCompositionEnum, call ggGHBasic.SetEnumNames with Enum.GetNames(typeof(ElementCompositionEnum)), and then append ELEMENT as the persistent default. Other components do the same thing under other helper names. The callers always pass a parameter plus a string array of enum names, so I take these to be one operation with inconsistent names. I will route every caller through a single AddNamedValues helper rather than keep aliases. Aliases would leave the inconsistency in place. I still need to check that the old helpers really behave the same. setPartialEnumParam in particular hints at a subset of names. If it differs, the building components' value lists could change.

The persistent defaults and parameter registration stay as they are: ELEMENT here, NOTDEFINED or index-based defaults elsewhere. Only how the value list is filled changes. The old helper definitions in ggGHBasic probably need removing or merging once no callers remain, and I should search for any leftover calls. A test should confirm that for each enum type the parameter exposes exactly the enum's names in order, so that stored integer defaults such as 1 for ELEMENT still map to the same name.